When a statement or stored procedure fails, the database helper leaves its connection open. SqlExecuteNonQuery and OleDbExecuteNonQuery skip all cleanup when Open or ExecuteNonQuery throws. The two ExecuteProcedure methods catch the error and return its message, but the connection is left behind. Each failure therefore holds a pooled connection until the garbage collector reclaims it, and a small pool can run dry after a few bad statements. The connection should be released whether the call succeeds or fails. The way errors reach callers should stay as it is: the NonQuery methods still throw, and the procedure methods still return the message.

Today SqlExecuteNonQuery builds a SqlConnection and a command, opens the connection, runs the statement, and only then disposes the command and closes and disposes the connection. If Open or ExecuteNonQuery throws, those last three calls never run, and the comment above the method even says the connection is closed only on success. OleDbExecuteNonQuery has the same shape. In SqlExecuteProcedure and OleDbExecuteProcedure, the connection is a local declared inside the try. The catch cannot reach it, so it simply returns e.Message and the open connection is abandoned.

For the NonQuery methods I'll move the open and execute into a try and put the three cleanup calls in a finally. I'll declare result before the try and assign it inside, so the exception still reaches the caller unchanged and the successful count is returned as before. A using block would also work. I'm keeping the explicit Dispose and Close calls because that matches how the rest of the file handles cleanup and keeps the change small. Calling Close on a connection whose Open failed does no harm.

For the procedure methods the contract is different: errors come back as a string, never as a throw. I'll hoist the connection variable above the try, initialised to null, and dispose it in the catch before returning the message. The null check matters because the constructor itself can throw, for example on a malformed connection string, and then there is nothing to dispose. I'm not moving the success-path cleanup into a finally. It probably already closes the connection, but that part still needs a look to be sure nothing leaks on the success path either. The command object in the procedure methods isn't disposed in the catch. Releasing the connection is what returns the pooled slot.

I'll update the comments above these methods to say the connection is closed either way. I'll also check whether other helpers in the file that open connections, such as the reader or dataset ones, follow the same success-only cleanup. They would deserve the same treatment, but that is separate from this change.

The test should make a leak visible right away. Using a connection string with Max Pool Size=1 and a short Connect Timeout gives a pool with one slot. The test runs a failing update and expects a SqlException. Next it calls a missing procedure and expects a message containing "does not exist". Finally it runs a harmless update on the department table and expects the real row count back. If either failure path still held the only pooled connection, the later calls would time out waiting for a free one instead of succeeding.